HKSpellMother throws a null reference when its parent's owner is not a monster (or is missing) and child spawn parameters are configured. It should skip registering child info in that case and not crash, so the spell also works for non-monster casters.

Right now monsterMother is assigned only when _parent is non-null and the owner casts to HKSpriteMonsterL. Otherwise it stays null. The loop that builds each HKChildInfo then calls monsterMother.childFixItem.ExecuteMethodWithParams("AddChildInfo", ...) unconditionally, and that throws whenever the owner is not a monster and child params exist. The existing comment even says this code needs a monster owner whenever child params exist. childFixItem itself could also be null, and that would fail the same way. I also notice the condition checks `parent.Owner` while the cast uses `_parent.Owner`. It is probably the same object, but it still needs a look.

The simplest fix is to guard the registration call on both monsterMother and childFixItem being non-null, and to update the comment to say registration is skipped. I would rather not require a monster owner up front, because the spell should still run for other casters. The later spawn step reads child info back through GetChildInfo, so that path should be checked to see how it handles missing entries. A test should run the logic with a non-monster owner and with a monster that has no childFixItem, both with child params set, and expect no exception. A monster owner with childFixItem should still register each child.